Scene objects built from the newer scene format come with named actions and a state machine whose states enter through those actions. Game code, such as the reel game's logic and icon animations, cannot easily drive them today. It needs to post a state machine event by a name or an enum value, know when the entered state's action has finished, use "post and wait" as a step inside action sequences, and look up named actions on one object or across its whole subtree. Two smaller problems need fixing as well. Touches captured for gestures should not outlive an object that is deinitialized. World transforms should not be recomputed for the whole parent chain on every call.

At the moment, SceneObject is declared partial. Deinitialize stops the state machine but leaves _capturedTouches as it is, so a gesture in progress can still point at an object that has been taken down. Draw calls model.CalculateWorldParams on every frame. UpdateModelsForAllParents first recurses up through SceneParent and then recalculates its own model, so every ancestor is recomputed unconditionally each time it is called. I want both callers to use model.EnsureWorld instead. That way the world parameters are brought up to date only as needed, and the parent walk stays inside the model. This only works if EnsureWorld really resolves the parent chain itself, so I still need to look at it before I drop the recursion here. Otherwise a nested child would draw with a stale parent transform.

The bigger need is a state machine and actions surface. The newer SceneBuilder builds each object's actions and a state machine whose states enter through those actions. Systems such as the new AnimationSystem and BaseGameLogic want to drive them. I'll put this in a region of this class and make the class non-partial. If another partial piece of SceneObject exists, it has to be folded in or removed so the build stays consistent.

PostStateMachineEvent wraps the name in a ParamEvent<FastString>. It does nothing when there is no state machine. The enum overload uses ToString, so the enum member names must match the state ids exactly. PostStateMachineEventAsync looks up the state with FindStateById. If there is no such state or it has no EnterAction, it posts the event and returns a completed task. Otherwise it subscribes to the enter action's Done event before posting. This matters because an action that completes synchronously would otherwise be missed. The handler unsubscribes itself, so a later run of the same action does not touch a finished TaskCompletionSource. TrySetResult keeps the handler harmless in any case.

For sequencing inside the action system, a Task is the wrong shape. So PostStateMachineEventAndWait returns an AbstractIntervalAction whose duration is the state's enter duration plus the extra milliseconds. The action itself does nothing in Update. The duration is computed when the action is constructed, so it reads sensibly before it starts. It is computed again in Begin, because the state machine may have been rebuilt in the meantime. The event is posted only after base.Begin, so the action's timing is set up before the state change happens. When no state matches, FindStateDuration gives 0, so the action lasts only the extra time. GetAction returns null instead of throwing when the name is missing. CollectParallelAction walks the object first and then its children depth-first, and adds each named action it finds. I need to check that ParallelAction copes with an empty list, because a name found nowhere produces exactly that.

The other changes follow from this. The Evtero.Actions namespace has to be imported. The SceneBuilder side must actually populate Actions and give states their EnterAction, or all these calls simply finish immediately. AnimationSystem reads icon.Actions directly, which is consistent with the dictionary being public on the object.

Tests should check several things. The async task completes when the enter action's Done fires and not before. It completes at once when there is no state or no enter action. The event is posted in both cases. The wait action's duration equals the enter duration plus the extra time and is re-read in Begin. The enum overload posts the member's name. CollectParallelAction includes the object's own action and its descendants' actions in order. GetAction returns null for unknown names. Deinitialize empties the captured touches. A nested child still gets the correct world transform after its parent moves.